Two problems show up in the received-invoices window. First, saving an invoice rewrites every mapped column of its row, even when only one field changed. Attaching a PDF, for example, can fill in values that were empty before, such as IVA. A save should change only what actually changed and leave the rest of the row as it was.

Second, the payment-status icon column does not follow the convention InvoiceValidationForm uses: True means scheduled, False means paid, empty means no status. After "Remover Estatus" the row must show no status, and the list must not break on empty values.

Today, `Escribir` called without explicit columns (which is how `Save` calls it) builds its column list from the table schema. It keeps every column except Id that has a matching property, and writes the value of each from `Info`. So whatever the in-memory `CLS_ComprobanteInfo` holds is written over the whole row. If a property cannot carry an empty value, or was loaded with a default, a column that was NULL in the book comes back as a concrete value. That is probably how IVA stops being empty after an unrelated save such as attaching a PDF. It also means one window can silently overwrite fields another process updated in the meantime.

I want `Save` to write only the differences. Before building the list, I read the stored row with `Leer(Libro, "Id", Info.Id)`. I then keep a column only if its property's value in `Info` is not equal to its value in the stored copy. Because both objects go through the same mapping, a NULL that maps to a default on load compares equal to itself and is left alone. If nothing differs I return 0 and issue no UPDATE. The alternative would be to change each caller to pass explicit columns. That spreads knowledge of which fields matter across many call sites, and any caller that still relies on the full save keeps clobbering. Diffing in one place fixes every caller at once.

Edge cases in the diff: I use the shared `Equals(Object, Object)`, so boxed numbers and dates compare by value and Nothing equals Nothing. A reference type without value equality, such as a byte array, would always look changed and simply get written, which is harmless. The explicit-columns path stays as it is. The cost is one extra read per save. The save now assumes the row exists, and I should still check that every caller of `Save` has a persisted Id. I also update the doc comments on `Escribir` and `Save` to say that only changed columns are written.

For the status column, `Recibidas` currently aliases `r.IsPaid AS IMAGE`. That makes IMAGE true for paid invoices, which is the opposite of what InvoiceValidationForm expects. It also ignores `IsProgramado` and never yields the "no status" state. I change the expression to a CASE: 0 when `IsPaid = 1`, 1 when `IsProgramado = 1`, otherwise NULL. Paid wins over scheduled if both are set. I also extend the summary comment to spell out the convention.

That NULL breaks the post-processing loop, which turns integer flag columns into Boolean ones with `Convert.ToInt64(r(c)) <> 0`, because that call throws on DBNull. I add IMAGE to the converted columns so the grid gets a Boolean, and make the conversion keep DBNull as DBNull instead of forcing it. The other flags (HASATTACHMENT, COMPLEMENTOS, LISTANEGRA, ISSENT) go through the same tolerant path. Those that can be NULL now stay NULL instead of throwing, and those that can't are unaffected.

Tests should pin down both behaviours. In the payment-status test, "Estatus Pagado" should set IsPaid and EstadoPagado and record the history. After re-searching and running "Remover Estatus", IsPaid should be false, EstadoPagado 0, and IMAGE in the grid's DataTable DBNull. In the attachment test, after adding the PDF, the row's Iva should still be DBNull. That proves the save no longer rewrites columns it didn't touch.